Subscribing to the `DumpChannels` or `DumpChannelsPrefix` hook on `CoopSteamVoicePlayer` should attach to the parameterless `DumpChannels`. Today the method is looked up by name only. `DumpChannels` also has an overload taking a nullable int and an int, so the name alone does not say which method is meant. The hook can fail to attach or land on the wrong method. Unsubscribing should detach from that same method.

Both events call `AccessTools.Method(typeof(CoopSteamVoicePlayer), "DumpChannels")` in their add and remove accessors and pass no parameter types. The class also exposes `DumpChannels_Nullable1_int_int`, so there are at least two overloads with that name. A name-only lookup with overloads present is probably ambiguous: it may throw, or it may resolve to whichever overload reflection returns first. Either way the parameterless hooks have no reliable target. I could rely on `HookManager` to pick the right overload, or match on the delegate's signature. The more direct fix is to pass `Type.EmptyTypes` so the lookup names the zero-argument overload explicitly. This matches how the overload-specific events already resolve by parameter types.

The remove accessors need the same argument as the add accessors, or unsubscribing would target a different method than subscribing did. The same name-only pattern sits in other generated hook classes with overloaded methods, such as `ShowAll`, `Start`, `CheckSupport`, `ApplyMaterial` and `TryRain`. They need the same treatment, including doc comments that describe the old name-only lookup. A test should subscribe the postfix and prefix and call the parameterless `DumpChannels` to check they fire. It should also call the nullable-int overload to check they do not fire, then unsubscribe and confirm the hooks are gone.